Disposing an AudioDeviceListener does not stop it. Default-output and device-list change notifications keep arriving afterwards, and each Dispose call only adds to the problem. Disposing should end notifications and be harmless to call more than once.

Right now Dispose in AudioDeviceListener checks isDisposed and then calls Native.AudioObjectAddPropertyListener again. It does this for defaultOutputDeviceProp with DefaultOutputDeviceChangedListenerDel, and for devicesProp with DevicesChangedListenerDel. So disposing registers the callbacks a second time instead of unregistering them. isDisposed is never set, so every later Dispose registers them yet again. The delegates can keep firing after the owner thinks the listener is gone.

The fix is to call Native.AudioObjectRemovePropertyListener with the same object, address, delegate and client data as the registration, so Core Audio matches and drops the listener. After both removals succeed, I set isDisposed to true. CheckSuccess still throws on failure, which leaves the flag unset. A test should dispose a listener, then change the default device, and check that no event arrives. It should also check that a second Dispose does nothing.